Camera shake can only run for a fixed duration, ending at a set end time. Some effects need a shake that lasts for an unknown length, starting and stopping on demand, and then settling back to rest just like a timed shake does.

Right now Update eases NoiseAmount back toward originalAmount and returns early while the game is paused or the player is dead. Otherwise it moves the offset toward random points only while Time.time < EndTime, and after that lets the offset settle back to zero. The only way to get an open-ended shake is to push EndTime far into the future and later pull it back to Time.time. That is fragile, because any other caller that sets EndTime for a short timed shake would cut it off or extend it.

I'll add a separate active flag, set by on and off calls, and make the shake branch run when NoiseActive is true or Time.time < EndTime. Timed shakes then behave exactly as before, and both kinds can overlap. The pause and dead checks still come first, so an active shake still stops updating during pause. I also need to declare the flag and the NoiseOn/NoiseOff methods, and update the class summary. A test should check that the shake keeps going past EndTime while the flag is on, returns to zero once it is turned off, and that a timed shake alone behaves as before.